The printer code is full of bare magic numbers: control bytes like 0x1B, 0x06 and 0x15, reply sizes and status positions. Readers can't tell what they mean. They should be named, meaningful values, so the protocol code is readable and easier to keep correct, with byte-for-byte identical behaviour.

In the guillotine cut method, the linked-report command 0x43 carries a two-byte payload. It is 0x1B followed by 'm' for a partial cut and 0x1B followed by 'i' otherwise. The 0x1B is the ASCII ESC that starts a printer escape sequence, but nothing in the code says so. Elsewhere in the project the same control bytes appear as raw literals: 27 when cleaning the header, 0x06 for ACK and 0x15 for NAK. That makes the protocol hard to follow. An ASCII table, ComunicacaoFiscal.TabelaASC, is the natural place for these names, so I cast its ESC member to byte here rather than adding a local constant that would duplicate it.

The sequence sent must stay exactly the same. ESC is 0x1B, so both cut variants keep their payloads, and the cut is still sent as 0x43 even while a managerial report is open. A test should check that each CorteGuilhotina value produces the payload bytes 0x1B,'m' or 0x1B,'i' under command 0x43. The same kind of replacement is needed in the other protocol files, for ACK, NAK, the reply lengths and PosicaoST1.